The scene lock mask still builds its mask and takes button callbacks through the old Coco UI and global helpers. The rest of the game is moving to the Tallenor common library, and the popups and main controller already use it. The lock mask should do the same, so its clicks and presses keep working with the new button widgets and the game no longer depends on the old helpers here.

GameSceneLockMask builds its mask object under mMainController.ScreenRootTrans by calling CocoGlobalDefs.AddChild with lockMaskObjectPrefab. Its OnSpriteButtonClicked and OnSpriteButtonPressed handlers take a CocoUIWidget<CocoUISpriteButtonData>. GamePopupBase is being moved to TallenorGlobalDefs and TallenorUIWidget<TallenorUISpriteButtonData>. If the lock mask keeps the Coco signatures, its handlers probably will not match the delegates the Tallenor sprite buttons raise, so those buttons would lose their click and press handling. That makes this a type migration and not only a rename.

I will add the TallenorCommon.GlobalCommon using, call TallenorGlobalDefs.AddChild, and change both handler parameter types. I will keep the CocoCommon using for now, as GamePopupBase does, because other parts of this file may still rely on it; I need to check that. TallenorGlobalDefs.AddChild logs a warning and returns null when there is no prefab. The code after the call probably assumes the object exists, so a missing lockMaskObjectPrefab still needs a look. I also need to check where these handlers are subscribed and confirm that GameUISpriteIDButton now raises Tallenor widget types. A test should show the mask as a child of the screen root, on the root's layer, and confirm that clicks are ignored while a store is open or opening.